The sprint and jump buttons on the run screen do nothing: tapping them never reaches the player character. Sprint should trigger a dash and then be unavailable for a short cooldown so it cannot be spammed, and jump should make the character jump. Separately, end-of-run settlement ignores most bonuses. Character and pet score and gold bonuses, and the percent score bonus, are configured as fractional values, but anything below a whole multiplier is silently dropped, so upgrading a character or pet often changes nothing. Players should see those bonuses reflected in their final score and coins.

Right now `Chongci()` and `Jump()` in UIController are empty bodies, so the buttons wired to them have no effect. `Chongciable()` sits right after `Chongci()` and there is a `chongCi_b` field, which suggests a cooldown was always intended. Probably `Chongciable` clears that flag, and I need to confirm it does. The settlement code computes `rolescoreAdd`, `rolegoldAdd`, `petscoreAdd` and `petgoldAdd` from config columns using integer division by 1000. The existing comments already say what goes wrong: 500/1000 is 0, and 13*3/1000 is 0 at level 3, so only a level term that reaches 1000 counts. The same applies to `PlayerController.scoreAdd/100` in the final score.

For the buttons I'll go through the notification hub rather than holding a direct reference to PlayerController. `NotificationCenter.DefaultCenter().PostNotification` delivers via SendMessage to every observer registered under a name, and EventStr already has `TOSPRINT` ("ToSprint") and `PLAYERJUMP` ("PlayerJump"). Calling PlayerController directly would tie the UI to its internals, and other listeners such as tasks or achievements may also want these events. For sprint, `Chongci` returns early if `chongCi_b` is set. Otherwise it sets the flag, posts `TOSPRINT`, and schedules `Chongciable` with `Invoke` after 1.5 seconds. Jump has no cooldown here and just posts `PLAYERJUMP`.

That only works if something observes those names and defines methods called `ToSprint` and `PlayerJump`. PlayerController registers several observers in its setup, and it is gaining `JISUMODE` and `GETPROP_A`. I still need to check that sprint and jump are registered and handled there. Otherwise the posts return silently, because `PostNotification` simply returns when no list exists for the name. Flight duration also now adds `add_flyTime`, which matters for a sprint that flies.

For settlement, the fix is to divide by `1000f` and `100f` so the per-mille and percent values stay fractional. I could rescale the config tables to whole multipliers instead, but that would break the data's meaning, and the existing comments already describe each value as divided by 1000. The four bonus fields have to hold fractions, so I need to verify they are floats. If they were ints, the float expressions wouldn't compile. The final score is still cast to int after summing, and coins are still computed from that int score, so the rounding points stay where they are. I'll rewrite the comments to describe the values as per mille and percent instead of explaining the truncation.

On edge cases: a pet id of -1 skips the pet bonus, and it stays zero or whatever it held before, so I should make sure it is reset between runs. Settlement can run while paused, and time is restored before the Invokes. The sprint cooldown uses `Invoke`, which depends on time scale, so a sprint pressed while paused would not recover until time runs again. That seems acceptable.

Tests should pin down the following. Pressing sprint twice within 1.5 seconds posts `ToSprint` once, and after waiting past 1.5 seconds a press posts again. Jump posts each time. For settlement, a role column of 500 gives a 1.5 multiplier, and 13 at level 3 adds 0.039. A pet column of 800 adds 0.8. A `scoreAdd` of 50 adds 0.5. The existing example of 1000 score, multiplier 1 and 250 m still yields 3500 and 35 coins.